The helpers of Module1's cash transaction, bank reconciliation, invoice allocation and buffer code have opaque short names like crn, cui, cfv, gtj, grv, hcn, csx and gtk. Static fields have similar names, such as bsf. The doc comments repeat these names, so they explain nothing. This makes the vector and buffer code hard to review or extend, because a reader cannot tell a range error from a swap or a deallocation without chasing each call. The goal is descriptive names across the module, in both code and comments, with behaviour exactly unchanged.

Right now this part of Module1 calls many helpers whose names say nothing. Each GetXAt accessor computes the count as (end - begin) >> 2 from the words at offsets 0 and 4. It calls crn, crq, crr or crs when the position is at or past that count, and only afterwards forms the slot address. The PushBack implementations compare the end word against the capacity word at +8 and fall back to cui or cun. The CopyAssign*Buffer routines call cfv twice on the two uint words and cfw on the bool at +12. Between those they call a type-specific routine on the pointer at +8 (cup, cus, cuz, cvc, cvf). The allocate helpers use gtj. The deallocators run csx or csy over the range and then grv. The Delete*Struct wrappers pass flag 3 to hcn, hcq or hct. InitializeBsf stores gtk() into bsf.

Nothing here is broken at runtime. The problem is legibility. The comments have to describe behaviour in terms of these names, so a reader cannot check the comment without opening every callee. The other files show what each callee actually does. crn and its siblings all call _Xout_of_range with "invalid vector<T> subscript". cui is the reallocating insert. gtk returns 0 as the ORB type-code registration status. So each name can be chosen from observed behaviour: ThrowCashTransactionRangeError, InsertCashTransactionWithGrowth, InitializeOrbSupport, and so on.

I name the cfv/cfw family SwapUInt32 and SwapBool, even though the callers are named CopyAssign. These calls exchange the fields of _This and rhs pairwise. The per-type pointer helpers get the matching names SwapCashTransactionStructPointer, SwapCharBufferPointer and so forth. I am deliberately not renaming the CopyAssign* callers in this pass, even though "swap" describes them better. That is a separate decision that touches every caller. The four range-error helpers stay distinct, one per element type. Collapsing them into one shared helper would change the call graph, and this is meant to be a pure rename. gtj becomes AllocateArray and grv becomes DeleteArray. DeallocateSByteBuffer and DeallocateCharBuffer still pass a null buffer straight to the free routine, and they still step back one slot to the header before freeing a non-null one.

The renames span files, so all of them have to land together. The declarations of crn through crs, cui and cun, gtk, bsf and the other callees live elsewhere in the partial class. InitializeBsf becomes InitializeCashTransactionStatics and assigns CashTransactionOrbInitResult. The doc on the ORB initializer lists the three result fields it feeds. It needs updating to the new field names for bqw, bsf and bwu. The sibling initializer for BankStatement also gets a matching name. I still need to search the whole project for every remaining reference, including any reflection or string-based lookups. The partial class compiles as one unit, so a missed name is a build error, not a silent miss. Doc comments are not checked by the compiler, so each one has to be reworded by hand to carry the new name, as in the GetCashTransactionAt summary.

Edge cases are only about not altering semantics. The bound stays "<= position", so position == count is still rejected. The size clamp at 1073741823U with uint.MaxValue fallback stays. The flag value 3 passed to the struct-array deleters stays. The header write and the "chunk + 1" return in the allocators stay. Overload resolution does not change, because each new name maps to exactly one old one with the same signature.

For tests, I want the existing behaviour pinned, not the names. An index equal to the count throws the out-of-range error. Push-back into a full list goes through the growth path and keeps order. CopyAssign exchanges all four fields. Allocate-then-deallocate of sbyte and char buffers round-trips, including the null case. InitializeCashTransactionStatics leaves the result field at 0.